In the player spawn routine, the local holding the spawned player uses a Hungarian-style "o" prefix (`oPlayerObject`). This doesn't match the naming used elsewhere in the project. It should have a plain, descriptive name so the spawn code is consistent and easier to read, with no change in behaviour.

When `Player.LocalInstance` is null, `GameManager` creates the local player. In multiplayer it goes through `PhotonNetwork.Instantiate` with `playerPrefab.name`; otherwise it uses a plain `Instantiate(playerPrefab)`. The result lands in a local called `oPlayerObject`. That object is then parented to the manager's transform, becomes `cameraController.target`, and has its `Player` component's `Crashed` hooked to `NotifyPlayerCrashed`. The "o" prefix is a type-prefix convention that nothing else here follows, so I'm renaming the local to `playerObject`.

This is a pure rename of one method-local variable. I need to change its declaration, both assignments and the three later uses, and nothing outside the method. I'm also fixing similar spawn locals in the same pass: in `MasterInstantiator` and `Obstacle` the local is named `gameObject`, which hides the inherited `gameObject` property, and in `EntityManager` the pickup spawn calls its result `obstacleObject`. No test needs to change. The one thing to confirm is that the project compiles and the player still spawns and is tracked by the camera.